Constraint definition collections can be written to a stream but never read back, so a saved model loses its constraints when it is reopened. Saved files should load again with every constraint definition restored in its original order and with its original concrete type. Files written by a newer class version should be rejected. Load assignment collections have the same gap and need the same fix.

ConstraintDefinitionCollection has a Serialize that writes the class version, an "ItemCount" and then each entry through WriteObj under "Item". Nothing reads that back. The class needs a Deserialize, and it must ask for the same names in the same order, because the binary reader checks each field name and type code and throws InvalidDataException on a mismatch. I'll read the version and throw ArgumentOutOfRangeException when it is greater than _ClassVersion. Then I read the count, clear the collection and read each item through ReadObj. ObjectFactory.GetSerializedObjType maps the stored tag to the concrete subclass of ConstraintDefinitionBase. I call Clear first so that loading into a collection that already has entries replaces them. Clear and Add probably already exist on the class, but that still needs a look. A zero count leaves the collection empty.

The indexer is also called Data, the same name as the auto-property, which makes calls like Me.Data(i) in Serialize unclear. I'll rename the indexer to Item, the usual default-property name, so Data always means the array. Callers that use the default indexer are unaffected, but any code that calls Data(i) by name needs checking. LoadAssignmentCollection gets the same treatment. Tests should round-trip a mixed collection through the binary streams and check the count, order and concrete types. They should also check that a higher stored version is rejected and that a collection that already has entries is replaced on load, not appended to.